Two PvP problems need fixing. First, after a player finishes the three placement matches, the next arena fight should be a real match against a real opponent: three candidates to choose from, the new-enemy button available, and the battle not treated as faked. Right now the battle start is not told whether placement is over. Second, a tournament match's end screen shows the wrong trophy change, because the tournament battle does not record the player's trophies and rank from before the match. Both should be fixed and covered by tests.

In `SubMenu_PvpTeamSelect`, once the server answers the fight request, the code calls `BattleStart.StartMultBattle` with the heroes, the enemy units, the steal token counts, the pvp ID and the cached opponent data. Nothing in that call says whether this is a placement match. Placement matches are faked: they use PvpDB's team, offer a single opponent and allow no refresh. Whatever `StartMultBattle` then does to set `BattleInitData.pvpFaked`, it does not hear from the caller whether the player has finished placement. I expect the flag ends up wrong on one side of the boundary, so a real match after placement may still be handled as faked, or the reverse.

The team-select menu already knows the answer. Placement is over exactly when the current user's keys contain every key in `PvpDB.s_PlacementMatchkeys`, because each placement win adds the next key. So I will pass `s_PlacementMatchkeys.Any(key => !currentUser.keys.ContainsKey(key))` as an extra argument. I could have `StartMultBattle` compute this itself, but the team-select menu is where the rest of placement handling already lives: the single opponent and the hidden new-enemy frame. Keeping the decision there puts it in one place. `StartMultBattle` needs a matching new parameter that it writes into `pvpFaked`, and I still need to check its other callers.

The tournament end screen is a separate problem. The tournament preparation in `BattleStart` sets `isTournament`, the opponent data and the level name. It never sets `BattleInitData.playerTrophies` or `playerBrawlRank`. The end screen, `RewardSequencePVP2`, probably computes the "+N" change as the current trophies minus those stored values, so it measures against zero or against whatever an earlier arena battle left behind. The fix is to read `TournamentEvent.currentState` while the battle is being prepared and store its `personalTrophies` and `personalRank`. If the state is null, for example because no event info has loaded yet, I store 0 and avoid a null dereference.

For the first test, I loop over the placement keys. In each pass I open the arena and fight, then assert a single potential opponent and an inactive `m_NewEnemyButtonFrame`. I win the match until that key shows up and assert `pvpFaked` is true. After the loop, one more fight should offer three opponents with the new-enemy frame active. Starting that battle should give `pvpFaked == false`. That pins down both sides of the boundary.

For the trophies test, the first tournament match matters less because zero is a plausible stale value. I win one tournament match, go back to the village and record the trophies. Then I win a second match, find the active `RewardSequencePVP2` and call `UpdateValuesEvent` directly, since an animation event normally triggers it. The trophy text should equal the current `personalTrophies`, and the change text should be "+" followed by the difference from the recorded value. If the stored baseline were stale, the difference would be wrong.

Both tournament tests need the same steps: pick the strongest hero into the remembered tournament slot, fetch an opponent, open `menu_PvpVersusMenu`, and win until `matchesPlayed` reaches a given count. I will move these into a `WinTournamentMatch(tournament, played)` helper. It writes the PlayerPrefs entry before asking for the opponent, so the team select reads the right hero however the menu loads it. The existing tournament test then calls the helper instead of repeating the steps inline.